Exporting chart data to .txt, .msm or .csv is written out separately in each chart window. The polar XY window and the depth window each carry their own copy of the file-writing logic. One shared routine is wanted so the export format stays identical across windows and fixes happen once.

Right now frmGraf_XY_Polar writes its export inline. It opens a StreamWriter on ruta with overwrite and Encoding.UTF8, and that writes a byte order mark. It then branches on the upper-cased extension. .TXT gets recopTXT, .MSM gets recopMSM, and .CSV gets recopTXT with tabs turned into commas and a comma put before each CRLF. frmGraf_Profundidad has essentially the same block, with a redundant writer.Close() and a reassignment of recopTXT. I'll move this into one public Sub in ModConstantes that takes the path and both strings. Each form then makes a single call before its "Fichero guardado." message.

I keep the existing behaviour exactly rather than fixing quirks. The TXT rows already end with a tab, so every CSV data row ends with two commas. Any other extension still produces an empty file. I'll document both in the helper. Since the form no longer uses StreamWriter or Path, the System.IO import here becomes unused and goes. Other chart forms probably have the same block and still need checking. A test should pin the BOM, the overwrite, the CSV trailing commas and the empty file for unknown extensions.